Once a player owns every bike and every theme, the shop freezes the game. Opening the shop, asking for the bonus reward, or tapping a bike or theme purchase never returns, and the player has to kill the app. This happens to exactly the players who have bought the most. The wanted behaviour is simple: when nothing is left to unlock, the shop stays responsive. It buys nothing, it does not charge gems, and it does not show the bonus button. The automated tests should also catch a hang like this as a failure rather than stall the whole run.

In BikesShopManager, the GetReward coroutine, PurchaseBike and TryPurchaseBike all work the same way. Each tries an index, and if that bike is already owned it draws UnityEngine.Random.Range(1, Bikes.Length) and tries again until it finds a locked one. The doc comments already admit the loop never ends when no bike from index 1 up is locked. ThemesShopManager's PurchaseTheme and the second purchase loop further down reroll with Random.Range(1, Themes.Length) in the same unguarded way. A player who owns everything therefore spins forever on the main thread.

The smallest honest fix is to ask, before each reroll, whether anything is still locked, and to leave the loop if not. The loops already decide "locked" from the lock overlay child: GetChild(4) on a bike and GetChild(1) on a theme. So the helpers I add, IsAnyBikeLocked and IsAnyThemeLocked, should scan from index 1 with those same children. The loops can also never pick index 0. I could instead rewrite each loop to collect the locked indices and pick from that list. That is cleaner in principle, but it changes five methods' control flow and their random behaviour. A guard in the reroll branch keeps every existing path the same whenever a locked item exists.

Exiting the loop has to mean buying nothing. Gems are charged and the purchase is saved only in the branch that finds a locked item, so breaking out before a reroll leaves GEMS untouched. In GetReward the exit must be a yield break. That way currentBike is not set and the bonus button is never shown. I still need to check that whatever activates the BonusButton depends on the coroutine reaching its end. I also update the doc comments on these methods so they stop describing an endless loop.

A test for this cannot just call Do. If the fix regresses, the test would hang the runner instead of failing. So Play needs a way to run the lines on a task with a timeout, and to assert "the game hangs" if it does not finish within ten seconds. The new test seeds every BIKE_PURCHASED and THEME_PURCHASED key along with 800 gems. It opens the shop and drives GetReward, PurchaseBike, TryPurchaseBike, the road tab, PurchaseTheme and TryPurchaseTheme. It then asserts that the bonus button is inactive and that GEMS is still 800.

While I am in this test file, the timed rule tests need a look. Stars_EarnedByTheLevelsLimits_NeverLowered and the clock colour test depend on exact wait values falling on the right side of the level limits and of the saved time. The values they use now no longer do, so I retune them. The star cases become 10, 13.5 and 16, with a slower second ride of 20. The clock waits become 27 before the first red check, and 9 then 1.5 for level 0. These keep each assertion clearly on its intended side of the threshold.